The department drop-downs on the user list, user registration, employee card and sections screens need to be populated from the departamentos table, each with a language-appropriate placeholder first. On the employee card that first entry should mean "all departments". On the user list, the section drop-down should offer only the sections of the chosen department. Separately, the schedule list for registering a user still writes to an outdated form's control, so the registration screen's own schedule drop-down is never filled. Until both are fixed, users can't pick departments, sections or schedules on these screens.

Several forms depend on department and section combos. The sections dialog refuses to save unless depsec or depsecn has an index above 0, and changing depsec calls showgrid3. There is already a routine that fills alta_usuarios.seccion. What I still need is one routine that fills the department combos on listusu, alta_usuarios, fichemp and secciones, plus a section filler for listusu keyed on its department. SHOWDATA2 also still clears and fills altausuario.horarioALTA. Every schedule reference should point at alta_usuarios.horario, the combo on the registration form in use today.

For the departments I'll clear all five combos and add a placeholder chosen from My.Settings.idioma. It is "Escoja Departamento" or "Choose Department", except on fichemp, where it reads "0 - Todos los Departamentos" or "0 - All Departments", because index 0 there stands for every department. Then I read "SELECT * FROM departamentos ORDER BY id" and append "id - descripcion" to each combo in the same pass. I could run five separate queries, one per form, but a single reader keeps the five lists identical.

The ordering matters because callers treat the list index as the department id. The new listusu section filler passes CStr(listusu.departamento.SelectedIndex) as @ndepartamento. That only holds if ids start at 1 and have no gaps, which is probably true in normal use. A deleted department would shift every later index, though. I'll document the assumption on the routine and flag the id-as-index lookups as something to revisit. I won't rely on it silently.

Connection handling is the fragile part. The combos have SelectedIndexChanged handlers that reopen DBCon or DBCon2; depsec's handler, for one, runs showgrid3. So I set SelectedIndex = 0 on all five combos before opening the reader. If I did it afterwards, a handler could close or reuse DBCon while the department reader is still on it. For the same reason the listusu section filler runs on DBCon2, not DBCon. When a user row loads in listusu, it changes departamento while its own DBCon reader is still open. A section query on DBCon at that moment would collide with it. Both routines close any existing connection first and close it again at the end. The department routine also closes its reader explicitly.

Beyond this file, the callers still need a look. The place that opens the dialogs or switches language should probably call the department filler. listusu's department change handler should probably call the new section filler, rather than the one aimed at alta_usuarios. The other forms' handlers must tolerate SelectedIndex 0, which they do where they check for it, as in secciones. Other references to altausuario.horarioALTA elsewhere also need checking.

A test should pin down a few things. With departments 1..n present, each of the five combos holds n+1 items, item i begins with "i - ", and the selection sits at 0. The placeholder text should follow the idioma setting, including the fichemp wording. Choosing department k on listusu should leave listusu.seccion with its placeholder plus only the sections whose ndepartamento is k. The filling should survive a handler reopening DBCon mid-refresh. And after SHOWDATA2 runs, alta_usuarios.horario should be populated.